When the scenes are driven from the example host, for instance by the new test suites that start scenes through Program.Start and Program.Play, two things in the built scenes look wrong. The barrel and jet detonators should explode visibly when set off, but they probably stay dormant. The hurdle also sits closer to the police man's start than it should. Both need fixing so the scenes behave as the game does.

In the Level1 setup the scene builder makes two detonator objects, BarrelDetonator and JetDetonator, and assigns them to fps.Detonators. Each gets a DetonatorForce and is then deactivated with SetActive(false). These objects are templates that the game copies when a barrel or the jet is hit. I expect a copy to keep the template's inactive state, which would leave every explosion switched off. So I should only add DetonatorForce and leave the templates active. Activating each copy after it is made would be the other route, but that means touching every place that spawns one, while the templates themselves are the real cause. I still need to check that an active template sitting at the origin does not go off or do anything by itself at scene start.

In the scene with the jump controls, the hurdle is a 20 by 4 by 1 box at z=5, and the police man starts at z=0. That is probably too close to his start for the jump to be tested properly. I will move the hurdle to z=12 and keep its size unchanged. A test should check that shooting the barrel or jet produces a live explosion, and that the hurdle is hit or cleared at the right moment.